When a player's configured shirt colour string is missing or cannot be parsed, the shirt should fall back to gray, as the code evidently intends, but it ends up some other colour instead. The web request that loads the player's logo texture is also never released after use. Both should be fixed.

Right now the colour is set to Color.gray first and then passed as the out argument to ColorUtility.TryParseHtmlString. An out parameter is always written by the method, so on a failed parse the gray is overwritten with whatever default the method returns. The return value is ignored, so the shirt gets that default rather than gray. The robust fix is to check the boolean result and assign gray explicitly when parsing fails. Doing that does not depend on what Unity writes on failure. Empty strings, malformed hex and probably a null colorRaw should all end up gray. Valid strings must still come through unchanged.

In LoadTexture, the WWW object finishes its request, fills the texture and is then dropped without being disposed. That probably holds on to its native resources until it is collected. I'll call Dispose once the texture has been assigned to _logoMaterial, since at that point nothing else needs the request. A test should pin down two things. An unparseable colour string gives a gray shirt, and a valid one such as a hex code gives exactly that colour.